The Tennistar score screen's point animation shows the wrong side when scores count up: a Tennistar point plays the heroes' animation, and the reverse. The animation should always show whoever actually scored, whether scores count up or down, so players can read the match.

Right now the OnTennistarScoreChange handler always triggers "HeroesPoint" on _tennistarScreenPointsAnimator, and OnPlayerScoreChange always triggers "TennistarPoint". That fixed crossing only fits one meaning of a score change. When scores count down, the Tennistar's number drops because the heroes scored, so "HeroesPoint" is right. When _scoreCrescentCount is true, the Tennistar's number rises because the Tennistar scored, and the crossed trigger names the wrong side. The cause is that the handler looks at which score changed and ignores which way the count runs.

I'll choose the trigger from _scoreCrescentCount inside each handler. I prefer this to splitting registration by mode or re-deriving the scorer elsewhere, because the flag already says how a change should be read, and both handlers stay symmetric. A short comment should explain the mapping, since it is easy to get backwards. A test should build the controller in each mode, fire each score event, and check which animator parameter is triggered: four cases, with counting down keeping today's mapping.